Code that fills UI text templates reaches the shared UI parameter pool through a static member called `qpt`. That name says nothing about what the member is, and it sits beside managers that are reached through a plain `Instance`-style accessor, such as `ArenaProcessManager.Instance` and `EffectManager.Instance`. Readers of skill tooltips, hero list items, activity nodes and similar places have to guess what `qpt` means. The pool should be reached by the same clear, conventional name everywhere it is used. Every declared key, value and rendered string must stay exactly as it is today.

In this struct, `SkillMsg`, two places write to the shared pool before a dictionary template is filled. The cost text path declares `skill_cost` from `skillBase.costEnergy` and then completes string 240100. `DeclareUIParam` declares a long run of skill keys: `askill_id`, `skill_id`, `skill_lv`, `skill_slot`, `skill_actualLv`, `skill_type`, `hero_lv`, `skill_maxLv`, `used_point` and `required_point`. It then declares the prerequisite and mutex entries. Every one of these calls goes through `UIParamsPool.qpt.Declare`.

Nothing here is broken at runtime. The problem is readability. `qpt` is an unclear name for what is really the pool's single shared instance. Nearby code already reaches singletons in the plainer way, through `HeroManager.GetInstance()` in this same method and `.Instance` in other files. So the pool should be exposed and consumed as `UIParamsPool.Instance`.

One option is to keep `qpt` and add a second property that forwards to it. That would leave two names for the same object and invite new code to keep using the unclear one. I'd rather rename outright and update every caller in one pass, so the old name disappears. The same cleanup is worth doing for `GuideSystem`'s accessor and the item flag that `BagSlotItem` reads, which get clearer names in the same sweep. In this file, though, only the pool accessor is involved.

Behaviour must not move. Each `Declare` keeps its key string, its value expression and its position relative to the `Strings.LookUpDictionary` and `DefaultComplateStr` calls. Order matters because the templates read from the shared pool when they are completed. I'll leave the conditional expressions untouched:
- The null guards on `ࡦ` for `skill_type`, `skill_maxLv` and `required_point` stay as they are.
- `prev_locked` stays 0 when `prevSkill.ࡰ <= 0` or `prevSkill.nav >= prevSkill.naz`, and 1 otherwise.
- `prev_skill` and `mutex_skill` still fall back to 0 when the related skill id is not positive.
The fields `ࡰ`, `ࡦ`, `nau` and the others keep their current names. Renaming them is outside this task.

The rename touches every caller of the pool across the project: grid items, hero list items, the arena line-up window, activity nodes and further files. Any caller left on `qpt` will fail to compile once the member is renamed, so a full build catches stragglers. Reflection or string-based access to the member name would not be caught that way and probably still needs a search to rule out. A test should pin that `DeclareUIParam` leaves the same key/value pairs in the pool as before, including both branches of `prev_locked`, `prev_skill` and `mutex_skill`. It should also confirm that the skill cost string still resolves `skill_cost` when completed.